The overlay window that follows its owner keeps reacting to the owner after it is torn down. Its size and visibility handlers stay attached, so a detached overlay can still resize or show itself and stays referenced by the owner. It can also fail when positioning while its target is not connected to a presentation source. The overlay should stop tracking cleanly and skip positioning when the target has no screen.

Right now the overlay attaches PositionAndResize to the owner's LocationChanged and SizeChanged, and an anonymous lambda to IsVisibleChanged that calls Show or Hide. The cleanup path only detaches LocationChanged and the target's LayoutUpdated. SizeChanged is left attached, and the lambda cannot be detached at all because nothing holds a reference to it. After cleanup, the owner probably keeps the overlay alive and keeps driving it. I'll move the visibility logic into a named method, Owner_IsVisibleChanged, so it can be unsubscribed. Cleanup then removes SizeChanged and IsVisibleChanged alongside LocationChanged. Keeping the lambda in a field would also work, but a named handler matches how PositionAndResize is already wired.

Separately, PositionAndResize calls _target.PointToScreen before it checks anything. That call probably throws when _target is not connected to a PresentationSource, for example during layout before load or after removal. I'll fetch the source first and return early if it or its CompositionTarget is null, then compute the position. Tests should confirm three things: resizing or hiding the owner after cleanup no longer resizes or shows the overlay, and a layout pass on a disconnected target does not throw.